When adding products to a new supply listing, closing the product picker and reopening it starts from a blank list, so the user loses whatever they had already selected. Reopening the picker should bring back the same selection, until the supply window itself closes.

When there is no existing `_supply`, the code creates a fresh `SupplyProductWindow` with `ShowDialog` every time the user asks to pick products. Its close callback calls `w.DoClose()`, so the picker and its state are thrown away on each close. Any products chosen in one session are gone when the user comes back to add more.

I'll keep a single picker instance in a field, `_supplyProductWindow`. The first request builds it with a close callback of `w => w.DoHide()` and shows it modally. Later requests call `DoShow()` on the same instance and return. Because the window is hidden rather than closed, it has to be disposed somewhere. The supply window's `DoClose` will call `_supplyProductWindow?.DoClose()` first, so no hidden window outlives its owner.

The edit-existing path (`_supply != null`) keeps its current behaviour. I still need to check that `DoShow` on the picker is modal, or at least behaves correctly when it is reopened. A test should check that a second open shows the first selection, and that closing the supply window closes the hidden picker.